Drawing a vertical (rotated) label on the Mac can leave the graphics context's save/restore stack unbalanced, especially when drawing bails out early on OS major version 10 or fails partway through. Later drawing on the form then risks inheriting the wrong transform or text state. Every exit from label drawing should leave the context exactly as it was before.

Today the label routine checks the form language and context, then enters a try block. Inside it cleans up the label string, returns immediately when Environment.OSVersion.Version.Major is 10, builds the attributed string and its attributes, and only then calls SaveState before translating and rotating the CTM. That means the save happens late. Anything that leaves before that point never saves. How the matching RestoreState is placed still needs a look. If it sits at the end of the try body, any path that skips it leaves the context changed. If it sits in a finally, an early exit restores a state that was never saved.

I'll move SaveState up so it runs right after the null check and before the try. Every path after that point then starts from a saved state. The OS-10 early return then has to restore the state itself before it returns. I'm keeping that return rather than restructuring the method, so the change stays small. I still need to confirm the remaining exit paths, including the exception path, each restore exactly once. A test should draw a vertical label, taking the early-return path and the normal path, and check that the CTM and saved-state depth afterwards match what they were before.